When Windows uses a culture with a non-Gregorian calendar, such as Thai, the supplier reports view sends the chosen From and To dates to the server in that calendar's year. The reports then come back for the wrong period. The dates the server receives should always be Gregorian yyyy-MM-dd, whatever the machine's culture.

SupplierReportsView builds its call to GetSupplierReportsAsync with FromDate.SelectedDate and ToDate.SelectedDate, formatted as "yyyy-MM-dd" with no culture given. DateTime.ToString then uses the current thread culture, and that culture's calendar decides the year. Under th-TH the year is Buddhist-era, not Gregorian, so the server probably filters on a date far in the future. The format string is fine. The culture is the problem. I pass CultureInfo.InvariantCulture here and add the System.Globalization using. I could instead change the thread culture at app startup, but that would also change what users see, so an explicit invariant culture on every wire format is cleaner.

The same unqualified ToString appears in the personnel report, the create and update advance dialogs, the employee hire date, the supplier invoice editor, the advances summary, and the LocalDatabase cache queries and purge. All of them get the same fix. A test should switch the culture to th-TH and check that an invoice cached with today's invariant date is still found by GetSupplierInvoicesInRange and survives PurgeOldSupplierInvoices(0).